The wrapper layer calls helpers on M3DCLI.Module1 through short, meaningless names such as hxn, hwm, ibz and hzy. A reader can't tell what a call does without looking up the helper. The calls should read by what they do, such as getting a face's geometry attribute or its type. That would make the face-type mapping and the other wrappers reviewable.

In the face-type code, the face's geometry attribute is fetched with Module1.hxn(nativeFace, true). A null result returns M3D_FACE_TYPE_UNKNOWN at once. Otherwise the attribute's type is read with hwm, and that type is mapped onto planar, revolution, cylinder or conical. The logic is fine, but the names carry no meaning. The same opaque style shows up in the model, model view and body wrappers, with helpers like ibz, ibx, hzj, hzq and hyq. I'm going with descriptive helper names, here GetGeometryAttribute and GetGeometryAttributeType, rather than adding comments next to each call. Comments would drift from the code, while names travel with every call site.

This is a pure rename, so arguments, null checks and the mapping stay exactly as they are. Module1 has to expose the new names. Every caller has to move in the same change, including any comment that mentions an old name, like the note on the overloaded Selectable. Otherwise the build breaks. A test should confirm that face-type results are unchanged: UNKNOWN when there is no attribute, and the same mapping for each attribute type.